Saving a production as produced with an actual quantity of 0 must never leave half a record behind: no production row and no material slips for consumed raw materials or output. Nothing currently guards this, so a later edit to the production entry form's save could start writing the production, or the slips, before the quantity is refused, and go unnoticed. The wanted outcome is a check that drives the form end to end, from a real product, recipe and raw material, through the save button, and confirms the database holds nothing afterwards.

The production entry form, FormUretimYeni, takes a slip number, a planned quantity, the product, a recipe, a unit, a process status and an actual quantity, and saves through simpleButtonKaydet_Click. When the status means produced, the save probably writes an Uretimler row and then MalzemeFisleri slips for the consumed raw material and the produced item. I still need to confirm in the form where the actual-quantity check sits relative to those writes. If it runs only after the first SaveChanges, or between the production and the slips, a zero quantity leaves a partial state.

I'll cover it with a UI-level test in the style of the others in ErpTests rather than unit-testing a validation helper. The failure I care about is the ordering of validation and persistence inside the click handler, and only driving the real handler shows that. Inside ObroTiaOrtami, after Oturum(), I seed a product U001 (Turu 2) and a raw material H001 (Turu 1), a recipe on the single MalzemeAmbarlari warehouse, and a recipe line consuming 3 units of H001. That way a leaked slip would have real content to write and could not slip past for lack of data.

The form inputs need care. Everything except the actual quantity has to be valid, so that the zero is the only reason for refusal: slip number UR0001, planned quantity 2, product and recipe by id, the first unit, and status index 2, which I take to be the produced state. That mapping needs checking against the combo's items, because if index 2 means something else the test passes for the wrong reason. textEditMiktarGerçek is set to "0". I also need to check whether the refusal shows a message box that would block a headless run, and how the other tests here deal with that.

The assertions open a fresh Erp_EntitiyEntities context and require that both Uretimler and MalzemeFisleri are empty. Checking both tables is the point. Checking only the production table would miss slips written first, and checking only the slips would miss a production row saved without them.